Syncing a bid section's handwritten signatures currently inserts a new row into the user management table containing only the bid section ID. This pollutes that table with junk records. Until we know where signatures actually live, the sync should leave the database untouched and report that nothing was done.

SyncHandWriteSignByBidSectionId builds an INSERT into tb_UserManage that sets only BidSectionID from the argument. It runs that through Dapper's Execute and returns true whenever a row is affected. So every call adds a near-empty row to tb_UserManage, and the caller reads the true result as a successful sync. Nothing in the statement touches a signature. The caller has never said which table or column holds the handwritten signature, so any SQL I write here would be a guess. A guessed UPDATE could overwrite real data, which is worse than an INSERT of junk.

I'll have the method return false without opening a connection, and reword the summary to say it deliberately doesn't write. UpdateDeptManagerSupervisionRole has the same issue: it overwrites the whole tb_UserInfo row instead of a role field. It gets the same treatment. Callers that branch on the result probably need a look, since they will now always see failure. A test should show that the method returns false for any bidSectionID and that tb_UserManage's row count does not change.